In the bug/log text view, the newer text styles (log levels Exception, Fatal, Error, Warn, Info, Debug, Trace, plus DateTime, Sender, Machine and Process) show up uncoloured. They should be coloured by severity and by kind so that errors stand out and the rows are easy to scan.

The switch that maps a BugTextStyle to a brush only knows Parameter, SessionName and Procedure. Everything else falls through to the default and gets null, which the comment reserves for Bold, RowHeader and Plain. So the log-level and metadata styles get no colour at all. Probably other code now emits these styles, for example for the error-reporting log output, and they need real brushes.

I add arms to the same switch rather than build a separate lookup, which keeps one place for colours. Exception, Fatal and Error share Red. Warn is Orange and Info is SteelBlue. Debug, Trace and DateTime are Gray because they are low-importance noise. Sender, Machine and Process reuse the brushes of Parameter, SessionName and Procedure, since they fill analogous roles. The null default for Bold, RowHeader and Plain stays as it is. A test should check that each new style maps to its brush and that Plain still gives null.